The part-type permission listing runs a second database query for every part type and then never uses the result, so every page load pays extra round trips. `GetAll` also carries a meaningless null fallback. Remove the wasted work and noise without changing what callers get back.

The paged method loops over every `PartTypeEnum` value. For each one it loads `allPermissions` from `db.PartTypePermissionTypes` with `AsNoTracking` and a filter on `PartTypeId`, and then nothing reads that list. Its own comment says two queries run per value. Dropping the unused load halves the round trips, and the output stays the same because the list never reached `data`. While I am there I switch to the generic `Enum.GetValues<PartTypeEnum>()`, which yields the same values without the `Cast`. I update the comment so it says one query per value. That remaining query could be folded into a single grouped query later, but that changes how the page model is built, so I leave it for now.

In `GetAll`, `ToListAsync()` never returns null, so `?? null!` only hides intent. I remove it. The nearby service classes get the same cleanup: temporaries that are awaited and then returned straight away. A test should confirm the paged result is identical per part type, and that `GetAll` returns an empty list, not null, when the table is empty.